Adding subscriptions in the OPC UA client fails silently when any tag in the new set is already subscribed. The whole call is abandoned before any batch is created, so none of the new tags get monitored, and nothing is logged. Separately, when the server rejects an individual monitored item, the client often fails to find the matching tag, so the failure is neither logged nor marked on the tag. Re-subscribing an existing tag should keep one entry with the latest address. Unexpected errors should be logged. Per-item failures should always be reported against the correct tag.

Right now the subscribe method rebuilds SubscribedItems by concatenating the existing entries with the new items and calling ToDictionary on the tag key. A tag that is already present makes ToDictionary throw. The catch around it is an empty catch (Exception) block, so the exception vanishes and no batches are created for any of the items. I'll group by key and take the last value, so a re-subscribed tag keeps one entry and its new address wins. I could filter out duplicates instead, but the caller is probably re-subscribing on purpose with a changed address. I'll also have the catch log ex.Message through RuntimeLogger at Error severity with the OPCUA_Client source, so failures stop disappearing.

The second problem is in the batch routine. When a MonitoredItemCreateResult comes back bad, the code looks up the tag with items.FirstOrDefault, comparing CommUri.Item against monitorNodeId.ToString(). The tag's address text and the NodeId's string form need not match exactly. When they differ, the default pair has a null key, so nothing is logged or marked. The results should come back in the same order as the requests. So I'll keep a parallel list, monitorTags, that gets the current item in the same place each monitorItem is appended to monitorItems. Then I can index by position. Items that fail to parse are never added to either list, so the two stay aligned.

The existing null-key guard stays in place. I should check that the loop index i runs over the results array and never past monitorTags.Count. That holds if the server returns one result per request. Tests should cover subscribing the same tag twice with different addresses, which should give one entry holding the second address and still create batches. They should also cover a rejected item whose address text differs from its NodeId string, which should still be reported against the right tag.